When the licence key dialog's OK button is clicked, the handler reaches for the application entry several times. The product code, build date and registry path should all come from one single read of that entry, so they stay consistent and the handler reads more cleanly.

Right now `OkButton_Click` reads `AppInfo.Entry` three times. Twice it is read to pass `ProductCode` and `BuildDate` into `AALicense.Parse`. Once more, after parsing succeeds, it is read for `ProductRegistryPathLocalMachine` when the value is written with `Registry.SetValue`. I still need to check whether `Entry` is a plain field or a computed property. If it does work or could return a different object between reads, the key could be parsed against one entry and stored under another entry's path. Even if it is stable, the repeated member chain is noise.

The smallest fix is to read `AppInfo.Entry` once into a local at the top of the handler and use that local everywhere. I prefer this to changing `AppInfo` itself, because it touches nothing outside this method. The `FormatException` path, the choice between "License-Upgrade" and "License" based on `this.upgrade`, and setting `DialogResult` to true all stay as they are. A test only needs to confirm that a valid key still ends up stored under the same registry path and value name as before.